Our play-screen tests only cover the basic win/lose flow. None of the mode-specific play UIs are tested. These are the RC racing UI with its turbo, the standard UI with its back button, health bar and banner offset, and the skateboard UI with jump and invulnerability boost. Regressions in turbo timing, reverse controls, HP display, jump cooldowns or collectible spending would go unnoticed. I want engine-level tests that start a real level with each of these UIs and check their gameplay behaviour end to end, including the race finish place and the ad-banner layout shift.

The test class already has a `play` helper that registers a block-built world, builds a `PlayScreen.Init.LevelInit` and starts it with a given `PlayUI` and car. It hard-codes a few things. It passes no car look (`F.none` for the binding/sprites pair), it gives a fresh `RxRef.a(false)` for the banner state, and it does not let a test touch the `WorldBinding` before the level starts. That is enough for the existing win/lose tests, but not for the other UIs. The skateboard UI needs a `CarSprites` look that carries `SkateboardAnimations`. The standard UI's health bar only shows when the world has a starting HP. The banner offset can only be checked if the test keeps hold of the banner ref.

So I am extending `play` with an optional `Action<WorldBinding> setup`, run after the playUI and car are assigned, and an optional `CarSprites look`. When a look is given, `F.opt(look)` is mapped into a tuple with a scriptable `CarBinding`. The banner becomes a field, `banner`, so a test can flip it later. I prefer optional parameters to separate helpers, because every existing call site keeps working unchanged and the level-construction logic stays in one place.

For the standard UI I want to check that the back button's `CodeEvent` hooks fire on press and release. Each event gets a small `Logged` subclass that appends its GameObject name to a shared `log` list, and `logged(name)` wraps one in an array. With that the test can assert the exact sequence, pressed then released. There is an edge case here. After `setControlsActive(false, true, true)` the go image and health bar should hide. A further press should not add anything, so the log should still hold exactly those two entries. Reversing is checked by holding the button for a few frames and asserting negative x velocity. The banner check asserts that `uIPosition` moves to y 75.

The skateboard jump is gated on ground contact, so I need an `onGround` helper. It sends `OnCollisionStay2D` with a "street" collider to both wheels. The cases to pin down are these. A jump from the ground sets y velocity to 30. A second press without ground contact does nothing. After a second of frames the jump is still blocked until the board touches ground again. A press after touching down gives a higher value, 60, probably because the earlier velocity stacks. I am not sure of the cause; I need to read `SkateboardCar` before relying on that number. For the boost, 4 collectibles must not be enough. At 7 the bar shows 5 active blocks and the button colour switches to the active colour. Spending resets collectibles to 0 and raises maxSpeed to 60 until about 5 seconds pass.

For RC, the turbo click should raise maxSpeed from 20 to 60 and enable the exhaust particle emission. After the 1 s duration both should revert. A click during the 3 s cooldown is a no-op. After the cooldown the fill image reads 1, and clicking works again. The finish-place case needs a `CarAutoPlay` rival that crosses the finish first, so the player's result reports place 2.

Tests find the spawned HUD by excluding the prefab asset instance. They also null out sounds to avoid audio dependencies. New usings for `UnityEngine.UI`, the code-events namespace and the behaviours namespace are needed for `Image`, `CodeEvent` and `BlockBar`. No production code should change. If a test fails, I'll treat that as a real bug to look into.